Saving or loading a user profile throws a NullReferenceException when no one has subscribed to the completion callbacks, on both the error path and the success path. Callers should be able to fire these operations without registering a handler, and nothing should crash.

The set and get completion handlers in the user profile code end by invoking OnSet or OnGet. On error they pass a new Exception built from the error string, and on success they pass the parsed result after filling in _avatarHash and _name. Neither handler checks whether a delegate is attached. In C# an event with no subscribers is null, so any caller that starts a save or load without subscribing hits a NullReferenceException inside the callback. Because the error path has already logged the exception, that crash does not hide the real failure.

I'll guard each of the four invocations with a null check and leave everything else as it is. The cached fields are still filled before the callback runs, so unsubscribed callers still get the updated profile state. A test should run both the error and success paths with no subscriber and confirm no exception escapes. It should also confirm that subscribed handlers still receive either the Exception or the result.